The test suites for the one-card tickets/money and payments/rooms areas sign in as users whose UserName is "slice3" and "slice4". Those labels say nothing about the area under test. Each fake user should be named after its suite, so that rows and audit fields written during tests show clearly which suite made them.

In the OneCardTicketsAndMoney tests, the helper that fills an entity builds a BaseUserInfo with Id "33", RealName "三号" and UserName "slice3". It reads keyIsIdentity and TableName off the entity type and then creates the instance. BusinessJobsTests uses the same user in its static User field, and again in an inline user that also sets MerchantID. The name "slice3" gives no hint of the suite, so when a table holds leftover rows it is hard to trace them back to their source.

I will rename the user to "ticketsAndMoney" and keep Id "33" and RealName as they are. Lookups by Id are therefore unaffected. All three places in this suite have to change together, or one suite ends up writing under two names. The payments/rooms suite gets the same fix, renaming "slice4" to "paymentsAndRooms". Afterwards I still need to check for any assertion or query that compares a stored user name against the old string.